The inventory debits page has no working load routine. Changing the branch, the day or month picker, the interval dialog or the Item count box should refresh the grid, but nothing fills it. The page should list the stock debits logged for the selected branch over the chosen period. That means every movement, or the per-item debit and credit counts when Item count is ticked. In the movement view it should also show a total value. The record-count caption and the interval caption should be set as on the other report pages.

The page already has a stat-bar helper, setTotalCost, that takes a prefix and a decimal, and it holds a branch table, dtBranchIndex, behind cmbMainFilter. What it lacks is a routine that turns the current selections into a service query and binds the result to dgv1. The sibling report pages are getting the same kind of loadPage. Each one exits early while lf is 0, gets fromDate and tillDate through settings.DateInterval from the picker and chkMonthInterval, and sets txtInterval with Strings1.DateInterval(DateCaption(...)), most of them also setting txtCaptionText with Strings1.RecordsFound. I follow that shape so the pages behave the same way.

The data comes from op.rptInvStockTransferLog. I pass a glData carrying the two dates, the AccountID from the branch row at the combo's selected index, a report kind of "count" or "items" depending on chkItemLogCount, the direction "Debit", and the user credentials. The channel is closed once the call returns. If no branch is selected, meaning SelectedIndex is below 0, I exit rather than fall back to row 0. That differs from the sales and purchase pages, which force the first filter, because here indexing dtBranchIndex with -1 would throw.

For the "items" view I sum Quantity times UnitValue and skip rows where UnitValue is DBNull, then show the result through setTotalCost as "Total Value". In the count view that total makes no sense, so txtStock is cleared first. A failure restores the arrow cursor and logs through ErrorLog with StringsE.UnableToLoad, and the user keeps working. A test should check the null-UnitValue skip, the blank total in count mode, and the early exit while lf is 0 or when no branch is chosen.